The product branch management view model has misspelled local variable names. The request objects built before calling the F360034 and F360035 commands are named "reguestInfo", and the item located during branch positioning is named "cureentItem". These typos make the code harder to read and search, and they look careless next to otherwise clear names. They should be corrected to the intended spellings, with no change in behaviour: the same requests are still sent, the same item is still found and selected, and the pagination still works as before.

This file has three spots with misspelled locals. In the two status-toggle handlers, each one builds an F360034_Request or F360035_Request with MenuId and BranchNo and passes it to the matching command's Execute. In both, the request is held in a local named "reguestInfo". In the positioning routine, the matching row is found by comparing BranchNo.ToString() with branchNo and is stored in "cureentItem". That local is used in several places: the null check that falls back to PaginationData, the IndexOf call that works out the page, and the final assignment to dataGrid.SelectedItem.

Nothing is broken at runtime. The problem is only readability and searchability. Someone grepping for "requestInfo" or "currentItem" misses these places. The same kind of cleanup is happening alongside in the add/edit view model, where GetValidataCtrlName becomes GetValidateCtrlName. This file should match that.

I am renaming to "requestInfo" and "currentItem" and leaving everything else as it is. These are locals only, so no callers outside the methods, bindings or XAML can depend on them, and the rename stays inside each method body. I have to catch every use of each name. For cureentItem that includes the SelectedItem assignment near the end of the method, between the two scroll calls. Missing one would break the build, not change behaviour, so the compiler will catch it.

There are other odd names nearby that I am leaving alone in this pass. "CtrlNmae" is a property in the other view model and may be bound from the view, so renaming it needs a separate look at the bindings. No behavioural test is needed. A successful build confirms the rename is complete. If tests already cover the status toggle or the branch positioning, they should still pass unchanged, showing that the same requests go out and the same row is selected.